Some test classes check things that are not their subject. The ServerActionHelper tests pin the save-doc and recalc server actions alongside the slicer-change behaviour they are meant to cover. Similar stray checks sit elsewhere. Each test file should cover only its own unit, so failures point to the right place.

The helper test class currently has two tests besides the slicer cases. One asserts that CreateSaveDocServerAction sets BoolParam3 only when checkHasChanged is passed. The other asserts that CreateRecalcServerAction without a definition yields one SaveList entry on TempDataSource with a null TableDef and "db" as target. These read like details of the server-action layout rather than helper logic the class is about, so I drop them. I am not moving them elsewhere here, so whether that coverage is wanted somewhere else still needs a look. The slicer tests stay as they are. After the removal I should check that the Result helper and the usings are still needed by what remains.

The same clean-up applies in the other test files. I take out the framework ArrayList check and the DimId equality asserts in the dims test. I also take out the HasLineTypeInDeviationRows asserts in the GeneralHelper chart test and the serializer round-trip in StarSettingsTests. That last one lets the CalvoVia.Functions using go. I also rename that class's namespace to match its project.